The context fails when it is handed an EF6-style entity connection string, because the SQL Server provider cannot read the metadata/provider wrapper. Navigation properties also come back empty unless they are explicitly included. Callers moving over from EF6 expect both to keep working as before.

Right now GetOptions passes whatever string it receives straight to UseSqlServer. Configuration that still holds EF6 entity connection strings fails there, because the real SQL Server string is nested under the "provider connection string" key. I'll parse the input with DbConnectionStringBuilder. If that key is present I use its value, and otherwise I fall back to the raw string, so plain SQL Server strings behave as before. This is simpler than asking every host to rewrite its config. One edge case: a string that DbConnectionStringBuilder cannot parse would now throw there instead of later, when the SQL Server connection is created, which probably still needs a look.

Code ported from EF6 walks navigation properties such as engine.provider and expects them to load on demand. So OnConfiguring turns on UseLazyLoadingProxies whether or not options were passed in. That needs the proxies package, and navigations that are virtual, which I still need to check. Tests should cover both connection-string forms and a navigation that loads without an Include.